When two or more bindings containers are attached to the same parent element, their binding proxies overwrite each other in the parent's resource dictionary. This breaks the earlier container's bindings. Each container's proxies should stay separate, so that several can coexist on one parent without interfering.

Right now the local SetBinding builds the resource key by passing only the proxy's id (such as the one for the Bottom proxy) into BindingProxyKeyPrefixFormat. It then looks up parent.Resources under that key. The key carries nothing about which bindings container it belongs to. If two containers target the same parent, the second one finds the first one's entry in the resource dictionary and treats it as its own old proxy. Either the proxy gets replaced or its binding gets rebound, and the first container quietly loses its bindings.

I'll give each container a stable per-instance identifier, a Guid formatted with "N" so it has no hyphens, and make it part of the key as the container id, a dot, then the proxy id. This keeps the existing prefix format and lookup logic as they are. Deriving the key from the parent or the binding paths instead could still collide, and a Guid cannot.

The Id is created once at construction, so repeated RefreshBindings calls on the same container keep hitting the same keys and still update in place. Anything that reads these resources by the old plain key needs checking. Keys left behind when a container goes away are probably still not removed, which is worth a look.

A test should attach two containers to one parent and assert that both sets of bindings resolve independently. It should also check that refreshing one container leaves the other's proxies untouched.